Callers in Refactor_Consolidation have to spell out the static class name every time they want a short or fully qualified type name for a project element. These helpers should read like members of IProjectElement, so call sites are shorter and match how the language-service helpers are used.

GetShortTypeName and GetTypeFullName take an IProjectElement as their first parameter. They read project.Language only when project is non-null and otherwise pass an empty language. Per the doc comments, they fall back to the plain type name when no language service is loaded. The same need exists in LanguageServiceExt, where the ILanguageService overloads are also being turned into extension methods. The fix is to mark the project parameter with `this` and leave the bodies alone. Both classes are probably static, which extension methods require, so that needs confirming.

Because the null check is kept, calling project.GetShortTypeName(...) on a null reference still works and still passes an empty language. The existing static-style calls still compile. I need to check call sites for ambiguity now that both classes expose same-named extensions, though the first parameter types differ. A test should pin down the null-project and no-language-service fallbacks.